Overland movement sometimes ignores key presses and releases. If a frame has no physics step, a press or release of W, A, S or D in that frame can be missed. The player may fail to start moving, or may keep sliding after the key is let go. It happens most at high frame rates, where many frames have no physics step. Every press and release should take effect at the next physics step, whatever the frame timing. The one-step Up/Down/Left/Right animator pulses should behave the same way.

The movement logic runs in FixedUpdate. Inside the branch guarded by goVar and !dia.IsDialogueRunning, it uses Input.GetKeyDown to set xVel or yVel to ±1. It uses Input.GetKeyUp to clear an axis, but only if the released key is the one that set it. So releasing W after pressing S keeps the player moving down. The Up/Down/Left/Right animator bools are also fed from GetKeyDown, so they pulse rather than hold. The trouble is that GetKeyDown and GetKeyUp are true only during the rendered frame in which the change happens. When frames are shorter than the physics step, some frames run no FixedUpdate at all. A press or release that lands in such a frame is never seen. A lost release is the worse case, because the velocity then sticks.

I could move the whole block into Update. But the block sets playerRigidBody.velocity, and I would rather keep that on the physics step. I could instead latch pressed and released flags in Update and consume them in FixedUpdate. That spreads the state across two methods and needs care to clear the flags. Simpler still, FixedUpdate can remember which of the four keys were held at its last step and compare that with Input.GetKey now. A key held now but not then counts as a press. A key held then but not now counts as a release. Because the comparison spans everything since the previous step, a change in a skipped frame is still caught. I'll add small keyDown and keyUp helpers over a HashSet of held keys. Each GetKeyDown and GetKeyUp call, including the animator ones, will go through them.

The snapshot has to be refreshed once per step, after all the checks, and outside the goVar/dialogue branch so it updates every step. I'll build it from W, A, S and D filtered by Input.GetKey, which needs System.Linq and System.Collections.Generic. One edge case needs care. A key pressed during dialogue and still held when dialogue ends is already in the set, so it won't count as a fresh press. That matches today's GetKeyDown, which would also have missed it. A press and release both inside the same gap between steps is invisible to a held-state comparison. It leaves no lasting velocity either, so nothing sticks. The animator pulses now last exactly one physics step after the press, which is what their comment should say.

The test should force frames with no physics step. Setting Time.deltaTime to 0.01 means every other frame has no physics step. Pressing D and then W should give a velocity of (5, 5). After releasing D and waiting, the velocity should be (0, 5). That shows the release cleared the x axis and left y alone. The test fixture probably needs a default Time.deltaTime set in its constructor so other tests keep their current timing. I should also check whether any other script reads these keys with GetKeyDown inside FixedUpdate.